The outlet structure hydraulics calculations that look up catalog pipe sizes by their size-class GUID (box rise, box span, and the full-area group of values) probably no longer build against the selection interface: the result of SelectElementIDs on ISelectableManager is apparently no longer typed as HmIDCollection, so assigning it to an HmIDCollection fails to compile. The calculations need to build again and return the same catalog values as before for conduits that use a catalog size. Every outlet structure calculation with the same lookup needs the same treatment.

In each catalog branch, the code gets the "ClassSizeCollection_Guid" field from varSet and builds a FilterContextCollection that tests it for equality with catalopPipeSizeClassGuid. It then casts varSet to ISelectableManager, calls SelectElementIDs with an empty SortContextCollection, and assigns the result directly to an HmIDCollection. It indexes IDColl[0] to read "ClassSizeCollection_Rise", "ClassSizeCollection_Span" or "ClassSizeCollection_FullArea" through GetFieldValue using the Feet unit index. That direct assignment only compiles if SelectElementIDs is declared to return HmIDCollection or a type implicitly convertible to it. Since the lookups now need an explicit cast, the declared return type is probably a more general collection type.

I will cast the result explicitly to HmIDCollection at each call site. I could declare IDColl with the more general type instead, but the later IDColl[0] index and the GetFieldValue argument probably depend on HmIDCollection's indexer and element type. Changing the variable type would spread into those calls. With the cast, the rest of each branch keeps its current form. The cost is that if the object returned at run time is not an HmIDCollection, the cast throws instead of failing at compile time. I still need to confirm that the ISelectableManager implementation behind varSet really returns that type. Existing behaviour stays as it is: an empty match still fails when IDColl[0] is indexed, several matches still use the first row, and the full area is still read with the Feet index. The comments already describe these points, and I am not changing them here.

The same pattern appears in the rise and span lookups of the sibling outlet structure calculation, so it gets the same cast. Other callers of SelectElementIDs elsewhere probably need it as well. A test should pick a catalog conduit whose GUID matches exactly one row and check that rise, span and full area come back with the same values as before.